Once the PartialProjection cached for an evaluation scope has been disposed, later evaluations in that same scope keep getting the dead instance back from the projection table and fail. A disposed cache entry should be replaced with a fresh projection, so the same scope can be evaluated again after disposal.

Right now, when partialProjections is set, the method calls GetOrCreateValue(evalScope, ...) and runs whatever PartialProjection it gets back. The factory only fires the first time a scope is seen. If that projection was disposed afterwards, for example when its run finished or its owner tore it down, the table still holds it. Every later call for that scope then runs a disposed object. The comment says each scope gets its own projection, but it never covers the disposed case. The path with no projection table maps the whole source on every call and is not affected.

The smallest fix is to check IsDisposed on the cached entry before enumerating and, if it is set, Put a new PartialProjection under the same scope. The existing using expression can stay as it is, because its GetOrCreateValue will then return the fresh one. That means two lookups instead of holding the value in a local. I accept that to leave the enumeration untouched. A test should dispose the projection for a scope, evaluate that scope again, and confirm the result is correct and comes from a new instance.